The menu setup reads the "VoiceAnnouncements" setting into a local variable named VoiceAnnouncements. That name differs only in capitalisation from the voiceAnnouncements checkbox field it feeds, so the line that builds the checkbox is easy to misread. The navigation loop uses the same confusing name. Behaviour should stay exactly as it is.

In the menu constructor, the Navigation/VoiceAnnouncements value (default true) is read into a bool local named VoiceAnnouncements. It is then passed to a new NativeCheckboxItem, which is assigned to the field voiceAnnouncements. The two names differ only in their first letter. A reader can easily think the field is being passed to itself, or that one was meant to be the other. The capitalised local also breaks the usual camelCase rule for locals. The navigation check has the same problem: it reloads the ini on each pass and tests !VoiceAnnouncements before calling navigationManager.Reset().

I'll rename the local to voiceEnabled in both places. I won't rename the field, because other code probably refers to it and that still needs a check. The ini section, the key and the default stay as they are, so saved settings keep loading. No logic changes. A test only needs to confirm that the checkbox starts from the stored value and that setting it false still resets navigation.